The max-buffers spinner refers to members of the ScrollButtons control by names that no longer match what the control exposes. The other stepper views are moving onto the same names, so this view is left behind. It should build again and behave as before: a zero setting at construction, square-bezel buttons, increment stepping to the next max-buffers value and decrement to the previous one.

Today this view creates its ScrollButtons with MarginAboveView set to 0. It gives the Increment and Decrement buttons a RegularSquare bezel. It binds Increment to _viewModel.NextMaxBuffers and Decrement to _viewModel.PreviousMaxBuffers, with the bindings held in _disposables. The control's surface is being settled on one set of names. The spectrum-bins, sample-mode, timebase and trigger views used other spellings, such as e/d, UpButton/DownButton, NextButton/PreviousButton, ButtonSize and i. They are all moving to AccessibilityIdentifier for the "up" button, OffTitle for the "down" button, and IsEnabled for the numeric setting. Those names are unclear for what they hold, but they are what the control now offers, so I follow them rather than add aliases.

The main risk is swapping direction. AccessibilityIdentifier has to get NextMaxBuffers and OffTitle has to get PreviousMaxBuffers, as the sibling views do with Increase and Decrease. The numeric setting stays 0 here, while other views use 20. A test should check that pressing each button fires the right command. It should also check that both buttons have the RegularSquare bezel, and that disposing _disposables stops the commands from firing.